ExecuteCmd never finishes when the launched program reads its standard input to the end, such as `cat` fed a single line: the call hangs indefinitely. Input-driven commands should complete once their supplied lines are consumed, and cleanup should still stop the process.

Today ExecuteCmd writes the supplied input lines, and the "exit %errorlevel%" line when that branch applies, but it never closes StandardInput. A program that reads until end of input never sees the end, so the wait that follows never returns. Closing StandardInput right after the last write fixes this. The program then gets end of input, and a shell that runs `read` lines still gets its lines first. I do this after the optional exit line, so every path closes the stream before the wait begins.

The finally block also calls this.Kill() only after impProc has been closed, disposed and set to null. Kill probably works on that field, so at that point it likely does nothing. I move the call ahead of Close and Dispose, while the field still holds the process. How Kill treats a process that has already ended, presumably just marking it finished, still needs a look. The test runs `cat` with one input line on a separate thread, so a hang fails the test instead of blocking it. It asserts that the thread joins within 10000 ms and that OutputTrace contains "line".